Two local names in the BetterArmory config code say something they don't mean. `wroteConfig` holds the caller's earlier `SaveOnConfigSet` setting, not whether a write happened. `action` holds a parsed `Key`. Rename them so the code reads honestly and is easier to maintain, with no change in behaviour.

Before the batched pass, the config setup code copies `Config.SaveOnConfigSet` into `wroteConfig`. It sets the flag to false and restores it from that local in the finally block. The name suggests a record of whether the config was written, but the local only holds the caller's previous setting. That is exactly what the nearby comment says must be restored. Calling it `previousSaveOnConfigSet` makes it match its job. The key-name parser has a similar problem. `Enum.TryParse<Key>` writes into `action`, which wrongly suggests a bound action rather than the parsed key, so I'll call it `parsed`.

Both renames stay inside one method each, and nothing outside uses these locals. Logic stays exactly as it is: the finally still restores the flag even when a pass throws, and names that fail to parse still give null. No new tests are needed. Existing coverage of the save-suppression restore and of key parsing, including the null case for invalid names, should stay green.